The test GeänderteLastenGebenDasErgebnisDerBerechnung sets the load directly on the model. It skips the loads input that the main window uses. I want the test to enter the moment the way the application does, so it covers the real input path and not only the model's setter.

Right now the test calls model.SetzeMomentYLastfall1(16) and then 24, and checks NachweisLf1Ok, NachweisMPOk and GesamtAusnutzungLf1. Those calls go straight to the model. The test therefore never touches the path where a user's entry reaches the model through the loads view model. If that binding breaks, this test still passes.

I'll build an EinwirkungenViewModel on the same model, passing a HauptfensterViewModel for that model, which is probably how the main window joins the two. The test then sets MomentYLastfall1 on the view model. The assertions stay the same: 16 must give an utilisation of 0.8 with the check passing, and 24 must give 1.2 with both checks failing. That pins down that setting the property through the view model updates the model and triggers the calculation again. It also shows that a second change after the first is picked up. I still need to confirm that the view model's setter forwards the value synchronously, so the asserts that follow see the result.